The verify-chart print window still refers to the old chart-type constants and to the old place where the system-command message ID is defined. The rest of the calibration code now uses a single chart enumeration and has moved that message ID, so this window no longer builds. It needs to compile again and keep printing, uploading and closing exactly as it does today.

This window prints verify charts. It builds a print-chart request and sets ChartType to CModuleDef.ChartType.TYPE_INSPECTION. When EZiS is enabled, it passes that same constant to UploadPrintInfoXml for each copy. Its WndProc override checks for Win32Api.WM_SYSCOMMAND with SC_CLOSE and calls base.Dispose(). The other windows now switch on CModuleDef.Chart with Correct and Verify members cast to int, so the separate ChartType constants are probably gone or about to go. Reading WM_SYSCOMMAND from Win32Api also needs to move to frmFFTitleBar.

I will replace TYPE_INSPECTION with (int)CModuleDef.Chart.Verify in both places, matching how the measurement window compares chart numbers. I could keep a local alias instead, but a cast at each use matches the sibling files and avoids a second source of truth. I will still need to check that the request's ChartType field and UploadPrintInfoXml's parameter are int. I will also check that Chart.Verify has the same value TYPE_INSPECTION had, because the printer and the EZiS XML receive this number. The close path keeps its meaning: only the message constant's owner changes, and the message is still passed to the base class afterwards.

A test should print one verify copy and confirm that the chart number sent, and the one written to the EZiS print-info upload, are unchanged. It should also confirm that closing from the system menu still disposes the form.